The sound-volume code in the lobby carries casts that do nothing. It converts the saved integer volume to float before dividing by 100f, and it does this in three places. The casts make the expressions noisier than they need to be. I want the volume handling to read cleanly while AudioListener.volume, the sliders and the saved preference all behave exactly as they do now.

Both slider handlers and the options-loading code set AudioListener.volume from Game.Instance.opt_vol_sound, an int, divided by 100f. Each one first wraps the int in an explicit float cast. The divisor is already a float literal, so C# promotes the int anyway and the cast changes nothing. Dropping it gives identical results, for example 0.75 for a stored 75. The one thing that must not change is the 100f literal. With plain 100 the division would become integer division and the volume would collapse to 0 or 1. The (int) casts on soundVolume.Value * 100f and soundVolumeIG.Value * 100f must stay, because float to int needs an explicit conversion.

I am making the same kind of cleanup elsewhere. Nodes.Count is already an int, so its cast goes. The LayerMask casts can go if LayerMask probably converts to int implicitly, which I still want to confirm compiles. A test should check that volumes 0, 75 and 100 give 0, 0.75 and 1, and that the saved "l" preference is unchanged.